When a saved profile selection ends with drug codes the lab does not have, running profiles breaks instead of finishing. The unknown codes should simply be skipped, and any slot left without a matching drug should end up empty.

For each profile slot up to labDrugs.Length - 1, the export keeps searching newDrugList in a Do loop. A code not found in labDrugs is skipped by raising countBottom, and the search stops only once a drug is found. The guard that `countTop + countBottom < newDrugList.Count` is checked just once, before the loop starts. So if every remaining code is missing from the lab, the search keeps moving past the end of the selection. It probably reads beyond newDrugList or never stops.

The smallest fix is to repeat that same bound in the Loop While condition, so the search ends when the list runs out. Then a slot can finish with no match. I also set `profileDrugs(profileIndex, index)` to 0 before searching, so such a slot is empty, like the Else branch, and holds no stale value. A test should use a saved selection that mixes known codes with trailing codes the lab lacks. It should check that the known drugs fill the first slots in order and the rest are 0.